The DICOM window code no longer builds against the shared internal helpers. Two of them have been renamed elsewhere in the project: the class that gives the minimum and maximum values for a channel bit depth, and the lookup that returns error message text by numeric id. This file still calls both by their old names. Neighbouring XMP files are being brought up to date with their own renamed members in the same pass. This file needs to compile again against the current helper names, and every window calculation and error it raises must behave exactly as before.

This file builds windows from a bit depth. For a wide depth it takes the signed or unsigned bounds from `global::A.LN` (J and K for signed, I and H for unsigned) and passes them to `CreateFromMinMax64`. For narrower depths it casts them to int. On the signed path the value goes through uint first, so its bit pattern is kept when it is narrowed. `ToLinearTransform` also reads `LN.H(outputDepth)` to get the output maximum. The Center and Width getters and the Min and Max calculations check the int range and, when it is exceeded, call `ImGearException.ThrowError` with error code 9 and a message from `global::A.JFC.B(id)`.

Those two helpers now go by other names. The bit-depth bounds class is `global::A.OP`, with the same member letters I, H, J and K. The message lookup is `global::A.StringTable.Get`, which takes the same numeric ids. That is the whole cause of the break. Nothing in the window arithmetic itself is wrong. I still need to confirm that `OP`'s I, H, J and K mean the same bounds that `LN`'s did, and not the same letters with shuffled roles. If the signed and unsigned accessors had swapped, a plain rename would compile and still give wrong results.

So the change is a straight substitution at every call site. It keeps the cast chain `(int)(isSigned ? (uint)... : ...)` exactly as it is, along with error code 9, the four message ids and the `outputMin` of 0. I am not going to refactor the range guards or add a local alias for the helper class here. The other files in this pass are also one-for-one renames, such as `Children.LookUpTree`, the `T` context slot, `SchemaNamespace` and `SchemaPrefix`, and the upper-case error code names. Keeping this file to the same mechanical scope makes the review easy. I should search the whole project for any other remaining `A.LN` or `A.JFC` references, because one I miss would keep the build broken.

The edge cases are the ones the existing code already handles, and they must not shift. The signed bounds on the narrow path still need to go through uint before int. The out-of-range checks compare against -2147483648 and 2147483647 as long values. `ToLinearTransform` still computes the slope as (outputMax − outputMin + 1) divided by (Max64 − Min64 + 1). The even-width rule has to hold: center 128 with width 256 gives Min 0 and Max 255.

A test should fix the bounds that come back for a few signed and unsigned depths, on both the 64-bit and the int paths. It should check that a center outside the int range still throws with error code 9 and a non-empty message, which proves the renamed lookup resolves. It should also check that `ToLinearTransform` for an 8-bit output over the 0–255 window gives a slope of 1.